The load ("cargas") forms for animals use their own view-model, separate from the one in animal management. Results from the animal filter dialog are typed to that separate model. The forms should use the shared animal view-model so that filter results, grids and selections all work with one type, without duplicating the model.

This form opens FrmFiltros for CDatos.DataModel.Animal and sets TipoDeDatoDelVM to VM_AnimalesCargas. It then takes FrmFiltros.RespuestaFiltroAnimalesCargas as a BindingList of VM_AnimalesCargas and adds each entry to listaAnimales. The castration, female-only and insemination load forms follow the same pattern. So do the places where listaAnimales is created, and the places that read rows back from gridView1 to get AnimalId or EntidadOrigen. I am moving all of them to GestionAnimales.VM_Animal together. If I changed only this form, the element type of RespuestaFiltroAnimalesCargas would no longer match, and either the build would fail or the casts would fail at run time.

In this form I only need to change the VM type, the list's element type and the loop's element type. I am not touching the append behaviour: results are still added without clearing listaAnimales. The other forms will also need a look at their grid columns, to confirm they bind to property names that VM_Animal exposes. A test should run a filter from this form and check that the returned animals land in listaAnimales as VM_Animal instances.